The tests simulate a user clicking a ListView row in several near-identical ways. ClassmateTests has one helper, ReunionTests has another, and the email test inlines the steps. The system-tables test borrows the classmate helper. Row clicking should work one way, available to every test.

In SystemTablesTests, ListsTablesAndShowsTheirDictionary reaches into ClassmateTests.ClickItem to pick the "Reunions" row. That ties one test class to another's private-ish helper. The helper also differs from the separate ClickRow in ReunionTests: it matches exact text rather than trimmed text, and it points the cursor at mid-height with an x offset of 5 instead of 3,3. The email test repeats the same reflection call to OnClick inline. I am consolidating on a single public ClickRow in TestRunner, which every test already imports. I use the ReunionTests version because its Trim() match is the more forgiving one.

Here I only switch the call to ClickRow on the TablesListView. The other files drop their own helpers and their System.Reflection imports, so TestRunner probably needs that import. The edge worth watching is whether the 3,3 cursor offset still lands inside the row for these lists. The table-chosen check on txtDataTable and txtTableToEdit pins that down.